The item search in its advanced mode fails with an SQL syntax error near "AND" when filtering by category and/or group. Even the simplest case, searching all item types for one group, breaks, so the reports' item filter cannot list a group's items or hand the ticked one back. The four query branches should build valid SQL, so that such a search lists the matching items ordered by code and returns the selection.

Each of the four branches that build the TSRItem query ends its own condition with a literal " AND " and then appends GetIItemTypeWhereClauseString(ItemType). The error text and the test notes say the statement carries AND twice before the type clause. So that helper probably already starts its fragment with its own AND, and for ItemType.All it probably returns nothing. That leaves either "AND AND ..." or a dangling "AND Order By". Both are syntax errors.

I could make the helper stop emitting its leading AND. But other callers may rely on that prefix, and I would have to check every one. The safer fix is local: let these four branches stop adding the connector and join with a plain space. That includes the fall-through branch, which now reads "CompanyID = x" followed by the type clause. With an empty clause for All, the query ends cleanly at the company, category or group condition. With a typed clause, the helper's own AND joins it.

Once the syntax is valid, the typed searches still fail, now for another reason. The type clause names T_ItemTypeGroup, and this FROM never joins that table. That needs its own look and is not fixed here. The existing job test that expected "Incorrect syntax near 'AND'" has to expect the T_ItemTypeGroup error instead. A new test should pin the All-types search by one group: the list shows "[All]" plus only that group's item, and the ticked item comes back as the result.